The UI test helpers can find a control by name, click it and log in, but they cannot work with the program's scrolling lists. Browse tests need to read which applications a showcase list currently displays, and to open a row, follow the next-page or previous-page link, or pick an application the way a user on the device would, with the arrow keys and Enter. Without this, showcase tabs, paging, categories and going back to a list cannot be tested end to end. The goal is test-side support for reading list rows and activating them by keyboard.

The test helper file already has Ui.Click, which calls OnClick through reflection, and Find, which looks a control up by name under a root. Neither helps with SmoothListBox. Its rows are not child controls but entries in a private _Items list, and the row that has focus lives in a private _FocusedItem field. So the tests have to read those fields through Ui.Field. I will also add a Ui.All<T> that walks the control tree recursively and yields every control of a given type, for cases where a test wants all buttons or lists of a type rather than one by name.

I will put the list helpers in a small Lists class next to Ui. Items returns the raw row list. Titles keeps only ApplicationListItem rows whose Type is ItemType.Application and returns their titles, so ad rows and page-link rows do not get into comparisons between tabs or pages. IndexOf finds a row by predicate. Press moves focus from the current _FocusedItem to the target row with Down or Up key presses and then sends Enter, all through DoKeyDown. I am choosing keys over a synthesized click on a row because that is how users on the device drive the list, and it also exercises focus handling. Press assumes _FocusedItem is an int and that the target index is in range. It does not check for an IndexOf result of -1, so callers need to make sure a match exists.

The browse tests then rely on these helpers. They check that the first row is an Ad and the last a NextPageLink, that pressing the last row goes to page 2 with a PreviousPageLink first and no titles in common with page 1, and that pressing an application opens frm_AppDetails for that item's UniqueName.